The Game class is incomplete and does not build. Several of its coroutines have their state-machine classes, but Game has no public methods to start them. Code that calls StartCoroutine on OnApplicationPause(pause), EnteringName(), EnteringCivName(), CivLinkSubmitExecute(), AddStuff(StoneAmount, GoldAmount) or RotateVideoChest() has nothing to bind to. The wait-based generator `ac`, and its enumerator `ad`, also have no constructor and none of the state their MoveNext relies on.

Each of these coroutines should be startable from Game with the same names and parameters that callers already use. Each should run its existing state machine, so the game compiles and these flows work again.

Right now the nested generators in this part of Game come in two shapes. Classes like `ae`, `ag`, `ai`, `ak`, `am` and `at` already exist as Boo.Lang.GenericGenerator subclasses, but Game has no instance method that creates one and hands back its enumerator. The other shape is `ac`, whose enumerator `ad` has a MoveNext that switches on `_state`. Neither class declares a constructor, a GetEnumerator override or the fields that hold the coroutine's locals between yields. So the generators can't be reached, and `ad` probably doesn't compile against the fields its MoveNext reads.

For the entry points I'm following the pattern the sibling Game files already use, for example CheckCrew, CrewAdvance, CountPickup and AddArtifacts. Each one is a one-line public method returning IEnumerator, built as new generator(args..., this).GetEnumerator(). That keeps the existing argument order: `pause` goes before `this` for `ae`, and StoneAmount then GoldAmount for `am`. The other way would be to turn these back into iterator methods with `yield`, but the state machines already exist and other partial pieces rely on them, so wrapping them is the smaller and more consistent choice. OnApplicationPause keeps its Unity message name and signature. Whether Unity treats it as a coroutine still needs a look, and I'm not changing that behaviour here.

For `ac` I'm giving the generator a stored Game reference and a GetEnumerator that builds a new `ad` from it. `ad` itself gets a constructor that stores Game, plus fields typed to what MoveNext needs. Those are several ints, two strings, a nested IEnumerator, and four float/Color pairs, which are probably fade steps. Because every GetEnumerator call creates its own `ad`, two runs started at the same time don't share loop counters or colours. Whatever starts `ac` lives outside this file and still needs checking.

A test should confirm that each new method returns a non-null enumerator that advances without throwing. It should also check that two calls give independent enumerators, and that AddStuff passes both amounts through in the right order. A full build of Game is the real check, since the missing fields in `ad` and the missing entry points both show up as compile errors.